The player entity is missing much of its core behaviour. It cannot be built with its inventory, equipment, pouches and animations set up. It cannot roll or dodge. It does not face or aim at the mouse. Held, quick-slot and equipment-granted ability items never update. Wrist lasers do not track. Equipment cannot be sent to or read from other players. Items cannot be thrown out into the world. The player needs all of these so it is playable on its own and stays consistent in multiplayer, including after a gender change reloads the rig.

The class already holds the state for these features: _rolling, _rolltimer, _dodgeright, _nextHeldItem, _nextQuickSlotHeldItem, _derivedWeapons, _laserGlobalTargets, the bone-name fields, and the hold and head rotation properties. Nothing drives that state, and there is no constructor that builds the inventory, equipment and pouches. So I am filling in the behaviour around state that is already there, not adding new state.

For construction, I create the Inventory and Equipment, fetch the item and effects textures, load animations for _playerGender, and read config values. Only then do I fill Energy, Stamina and AlienEnergy to their maxima, because the maxima probably come from config. The four pouches come last. Animation loading is its own public method because a gender change has to call it again. The texture dictionary loads only when it is still null. Every animation name is checked with ContainsKey before AddAnimation, so a second call re-points the bone names through UpdateBoneNames and does not add duplicates. Both genders use the male skeleton, so one fixed list of clip names under the humanMale path covers both. I keep the list as a static array next to the path constants rather than scattering AddAnimation calls. The method ends by restarting the idle animation, so the rig never sits on a clip that belongs to the old bone names.

Dodge is a guarded entry point. It refuses while already rolling, with Stamina at or below zero, while mounted, on a ladder, or during an override animation. Otherwise it sets the roll flags and timer, spends DODGE_STAMINA_COST (20), starts "rollbegin" and flags a state update for the network. The update loop already handles the roll's speed. Because the check is only "above zero", a nearly empty bar still allows one dodge. I still need to look at whether AdjustStamina clamps the result at zero.

HandleRotation applies only to the local, living, unmounted player with no override animation playing. Facing comes from which side of the body centre the mouse is on. The arm aim is atan2 from the front upper-arm bone plus PiOver2, because rotation 0 points up. When a limited-aim window is active, the aim is clamped. During an animation transition the hold target is left alone, so an unequip animation keeps the arm. Head tilt uses the absolute horizontal distance so it does not flip, is clamped to 0.6 rad, and is mirrored when facing left. When _turned changes, both rotations snap to their targets, because easing across a flip looks wrong. Otherwise they ease by a frame-rate-scaled step capped at 1. The hold angle is wrapped so it never takes the long way round.

The smaller pieces follow the same pattern. The equip helpers unequip the old item, assign the pending one, and set CurPlayerEntity before Equipped or QuickEquipped fires. Derived weapons tick AbilityUpdate only when they are not the item in hand, so the held item is not updated twice. GetAllEquipment skips duplicates, since one item may fill several slots. Network serialization writes every EquipSlot in enum order, with empty slots written as no item. Deserialization walks the same order and calls EquipNewOrUnequip, so an empty slot clears that slot on the receiving side. DoesContainerContainDroppableItem ignores key items, and PopItem centres the thrown item on the player.

Tests should pin down the following. An equipment serialize/deserialize round trip must keep slot positions, including empty slots. Calling LoadAnimations twice must not throw or duplicate clips. Dodge must be refused in each guarded state and cost exactly 20 stamina when it succeeds. The hold rotation must snap when the player turns and ease otherwise.